When a ship is destroyed, the player loses their full health even if they are on foot and nowhere near it. Also, quickly entering and leaving a ship can leave the game stuck in vehicle mode after the player has left. Only players aboard should be killed, and leaving should stick.

When the ship's health runs out, the destroy path runs the branch that ejects the player through OnVehicleUse. It then destroys the ship and subtracts maxHp from the player's hp. That subtraction sits outside the branch, so it always runs. A player standing on foot is killed along with an empty ship. The fix is to move the subtraction inside the branch, so only the player who gets ejected takes the lethal damage. Subtracting maxHp still drives hp to zero or below whatever its current value.

A second problem: ActivateAfter waits, then calls EnableDigAndAdd(false) and EnteredVehicle. If the player leaves during that wait, this still runs and puts them back into vehicle mode. freeCamera is probably cleared on exit, so I will bail out when it is null once the wait ends. The test should toggle use several times, run a second, and check the player is on foot. It should then zero the ship's hp and check that the camera's y stays at 0 and the player's hp stays at 100.